Showing a bottom sheet right after closing the previous one misbehaves. The overlay can vanish while the new sheet is displayed, and the BottomSheetShown event can be skipped for the new sheet. A quick close-then-open should always leave the new sheet visible and raise its shown event.

When the sheet is hidden, the overlay is not hidden right away. Setting Overlay.IsVisible to false is queued with MainThread.BeginInvokeOnMainThread, so the overlay stays up until after the hidden event and command. If new content is assigned before that queued callback runs, the callback still fires and hides the overlay under the new sheet. The simplest fix is to check BottomSheetContent inside the callback and hide the overlay only if it is still null. I prefer that to cancelling the queued work or tracking a token, because the content property already tells me whether a new sheet has taken over.

The show path has a related problem. It decides whether to raise BottomSheetShown from _isBottomSheetShown, captured beforehand so the event fires only on the first show and not on push or pop. During a hide that has not finished, that flag is probably still true. A fresh show would then look like a push and skip the event. So I count the sheet as already shown only if BottomSheetContent is also non-null. I still need to confirm that BottomSheetContent really is null at that point in a genuine hide-then-show, and that it is non-null during push and pop.

A test should hide a sheet, show a new one before the main-thread queue drains, and check two things: the overlay stays visible, and BottomSheetShown fires. Push and pop should still not raise it.